After the saliva tube is lifted off the tray, the tube-on-tray helper stays at whatever size its pulse had reached when it was stopped. The next time it shows, it starts from that odd scale. The helper should always return to its normal size once its pulse is stopped, so its later appearances look right.

StopEdjectionHelper in SalivaTubeRemover kills the tweens on _tubeOnTrayHelper's transform and deactivates the object. The pulse is endless, so DOKill stops it partway and never lets it finish. Whatever scale the loop was at stays on the transform, and the next show or pulse builds from that scale. SalivaTube's helper has the same problem and gets the same fix. To be consistent, I capture the starting localScale once, in Initialization, into _startIndicatorScale, and write it back after the kill. I put the reset after DOKill, though just before it would hold as well, since DOKill stops the tween without completing it and it never runs again.

I could make DOKill complete the tween instead. For an endless yoyo loop, though, "complete" doesn't give a clear end scale, so restoring the stored value is more reliable. Initialization has to run before any pulse starts. Otherwise the captured scale could already be inflated, and that ordering probably deserves a check. The helper is also stopped through _salivaTube.OnHelperKilled, so that path resets the scale too. A test should take the tube off the tray and assert the TubeHelper's localScale is back to its authored size (Vector3.one).